The internal property on PdfBlockStream that exposes its list of byte blocks is called IncreaseEmulator. The name does not describe what it holds. Anyone reading the image decoding code, where the blocks are inverted for image masks and rescaled for decode arrays, or the PCL text reader, has to stop and work out what an "emulator" is. The property should have a name that says it holds the stream's data blocks. Behaviour must stay exactly the same.

PdfBlockStream documents this property as "the blocks holding the data (one block here)", yet it is named IncreaseEmulator. This file uses it in three places. The first is a reference comparison that decides whether the image stream still shares its block list with the image object's internal stream; if so, a fresh PdfBlockStream is created. The second is a nested loop that bitwise-inverts every byte when imageMask is set. The third is a loop that applies the decode and scale arithmetic when min is not 0 or max is not maxValue * 256. The PCL Text helper also reads block 0 directly. I'm renaming the property to Blocks, which matches its summary. I'm not wrapping it in new accessor methods: the callers really do need the live list, since the mask and decode passes change bytes in place.

This is a pure rename. The reference-equality check must still compare the list instances, not their contents, or the code that keeps the two streams apart would silently stop working. No other logic moves. Since the member is internal, the compiler will catch any missed reference, but I still need to grep the rest of the project, including tests and anything using InternalsVisibleTo. Existing tests that decode an inverted image mask and an image with a non-default Decode array should pass unchanged. Those are the checks that matter.